The async peek methods on this queue use up the wake-up signal but leave the item in the queue. A dequeuer waiting at the same time can then sleep until the next Enqueue, even though an item is ready. Peeking should not stall other waiters.

Both peek loops take Lock, call Queue.TryPeek, and return the item if there is one. If not, they await Signal.WaitAsync, with or without a timeout. Signal appears to behave like an auto-reset event: one wake-up reaches one waiter. When a peeker is the one released, it returns the item without removing it, and the signal is spent. A dequeuer parked on the same Signal then stays blocked while the queue is non-empty, until some later Enqueue sets it again. The existing comment in the first method says as much.

The fix I have in mind is to call Signal.Set() again whenever a peek finds an item, so the wake-up passes on to the next waiter. I'll keep Set outside the lock by recording found and result inside it and acting after it is released. That way the lock stays short and no waiter wakes while Lock is held.

This can cause a spurious wake when no one is waiting. That is harmless, because every waiter re-checks the queue under the lock and loops back. Both overloads need the same treatment.

A test should start a dequeuer waiting and a peeker waiting, enqueue one item, and check that both complete. The peeker should see the item, and the dequeuer should receive it.